Several play tests drive a fight on their own. Each one waits until the board takes input, finds a swap, and drags it, and each copy does this a little differently. Some copies start moving while a dialogue or tutorial page is still up, or while gems are still falling. The fight's random draws also differ between runs, so a test can pass one time and fail the next. I want one shared way to reach the user's move on a settled board, with dialogues and tutorial pages tapped past, and a way to keep making moves until a condition holds or the fight ends. Every test run should draw the same gems, turn order and hits.

Today the test start-up in GameStart restores the statics, sets the resources and bundle roots, and points the HTTP manager at the local server. It does nothing about the game's random source, so gems, turn order and hits come out differently in every run. The campaign and rift tests each carry their own loop. It waits with RunUntil until the board is Interactive and the drag handler allows a new drag, or until a victory popup appears. Then it takes the first result of GemBoardAnalyzer.FindAllPossibleSwaps, turns both gems into screen points and calls PlayerHost.Drag. One such loop stops after 20 moves and another after 60. A fight test file also seems to have its own WaitForMyMove, MoveUntil and DragGem helpers, which I'll move here.

These loops have several gaps. "Interactive and AllowNewDrag" does not mean the board has settled. A slot can still be empty while gems fall, and FindAllPossibleSwaps can come back empty, so calling First() throws. The loops also never get past a dialogue or a tutorial page, which only works as long as the fights they run happen not to show one. And since the seed is left alone, a test that depends on a certain unit's turn or a certain board can't count on it.

I'll seed Common.Assets.Scripts.Common.Random with InitializeOfflineSeed(0) in the start-up, right after RestoreStatics, so every test begins from the same draws. A test that wants a particular fight can still seed again later, as one test already does with 3. For the moves I'm adding three public statics on GameStart.

WaitForMyMove steps one frame at a time for at most 3000 frames. It returns null as soon as a VictoryPopup or DefeatPopup is on the screen stack. It returns the board only when all of these hold: the board is Interactive, a new drag is allowed, every slot across Columns × Rows holds a gem, and at least one swap makes a line. Otherwise it taps the DialogueManager touch area when that canvas group blocks raycasts, or else the close button of one of the known tutorial clones. Only when neither tap lands does it step a frame. If the frame limit runs out, the test fails with a message.

MoveUntil then makes the first possible swap with DragGem, up to 60 moves. It stops when the condition holds and returns the board, or when the fight ends and returns null. That lets the full-fight tests say Assert.Null(MoveUntil(() => false)) and then check the victory popup.

I'm choosing step-and-poll over RunUntil because every frame has to decide between tapping past a screen, stepping, and returning. Requiring at least one swap only makes sense if the game itself guarantees a move. So the turn code has to shuffle a board that has no swap for the controlled unit's MajorElement until it has one, firing FireGemBoardShuffle each time. The tutorial list is hard-coded, and a new tutorial prefab would stall the wait until the frame limit. I accept that, because the failure message points straight at the problem.

Tests should pin down a few things. After WaitForMyMove the board is full and has a swap. A bad drag leaves both gems in place. A good swap bursts a line and refills the board. A board without any swap is shuffled before the user's move. The full-fight tests end in victory through MoveUntil, and seeded runs reach the Warrior's turn the same way every time.